The sign-in screens give no sign that a newer desktop client is available. A user who signs in through the WarpDrive or SSO pages can keep running an outdated client and never be prompted to update. The sign-in presenters should check whether an update is available as the page loads and show or hide a client-update banner to match. The banner text should follow the user's language when the locale changes. The sign-in test fixture must still build the WarpDrive presenter, and it must clean up any update machinery it creates.

Right now the test fixture builds WarpDriveAuthenticationPresenter from the authenticate manager, settings interactor, services (passed twice, as the authentication and registration gateways), persisted settings, a cobranding interactor, a customization cache, the router and the device. Nothing in that setup relates to desktop updates, so sign-in cannot tell whether an update exists. I am adding an IDesktopUpdateInteractor as a new constructor parameter on both WarpDriveAuthenticationPresenter and SSOAuthenticationPresenter. During initial load, each presenter awaits IsUpdateAvailableAsync and passes the result to Output.SetClientUpdateBannerVisibility. Each presenter also subscribes to LocalizationManager.PropertyChanged and forwards CurrentLocale changes to Output.LanguageChanged, so the banner's wording follows the locale.

I am injecting the interactor rather than having the presenters build or look up an update service themselves. That matches how every other collaborator reaches these presenters, and it lets tests supply a real or stubbed instance. Because the constructor signature changes, every call site has to be updated. In this fixture that means WarpDrive(). The SSO presenter's construction sites, and any production composition root, still need a look.

For the fixture I am building a real DesktopUpdateInteractor instead of a fake. Its gateway is a DesktopUpdateGateway made from three workers. The first is a DesktopUpdateWorker. The second is a DesktopUpdateInfoWorker built from the fixture's Device, a FileWorker, a RegistrationEvent and the fixture's Settings. The third is a DesktopUpdateNetworkWorker. The interactor itself also takes the Device and a RegistrationEvent. Settings has to be assigned before this construction because the info worker uses it. The interactor is exposed as a public Update property so tests can reach it.

DesktopUpdateWorker is disposable, so I keep it in a private readonly field. Dispose now releases it before disposing Device. Otherwise each test would leak whatever the worker holds.

Tests should confirm that the WarpDrive presenter still constructs and loads with the update interactor wired in. They should also pin down that the banner-visibility call reflects what IsUpdateAvailableAsync returns. Another open point is that each presenter subscribes to the static LocalizationManager event. Whether and where they unsubscribe still needs a look, since repeated loads could stack handlers.